In GetSettingsFile the parameter is called SettingsFileName, but it holds an appSettings key, not a file name. It is also PascalCase, unlike the rest of the code. Rename it so readers stop mistaking the key for the file path, and keep behaviour unchanged.

Right now GetSettingsFile takes a string called SettingsFileName. It appends "File" to it to form a cache key on HttpContext.Current.Cache. On a cache miss it reads the path from ConfigurationSettings.AppSettings using the same string, stores that path in the cache and returns it. So the argument is really the name of a setting, and the file name is what comes back. The current name suggests the caller passes a path. It also breaks the camelCase convention for parameters. Other helpers are getting the same treatment, with names like tt, et and strLength being replaced by descriptive ones.

I am renaming the parameter to settingsName and updating its three uses. Nothing else in the method changes. The cache key is still settingsName + "File", and the lookup and caching order stay as they are. The method is private, so its callers are all in this class. Still, any call site using a named argument would need a look. It is a pure rename, so no new test is needed. A test should still pass: a cold call reads AppSettings and fills the cache, and a second call returns the cached value.